The code that rewrites a filter's merit in its registry data logs the old and new bytes as hex. It keeps that hex text in a local called `dummyString`. The name is vague and makes the logging look like throwaway code. Please give the local a name that says what it holds. Behaviour and log output must stay exactly as they are, so the code reads clearly for whoever maintains it next.

In this block I take `highestMerit`, turn it into bytes with `BitConverter.GetBytes`, and copy those bytes into `filterData[4]` through `filterData[7]`. Then `basekey.SetValue(vname, filterData)` writes the result back. Before and after the copy, the same local is reused: `BitConverter.ToString(filterData)` with the dashes stripped, logged at `LOG_IMPORTANT` as the old and then the new value. That local is called `dummyString`, which hides what it is: the byte array as a hex string. The fix is just a clearer name, and `hexValue` fits. I keep one variable reused for both log calls rather than splitting it into two, so the change stays a pure rename with no extra allocations and no change in structure.

Nothing about the values changes. The same bytes are formatted, the dash stripping is the same, and the message text and logging level stay as they are. I need to catch every use inside this scope, all four assignments and both log calls, so the compiler has no leftover references. Related renames in other files probably belong with this and need a quick look. A test only needs to confirm that the logged old and new hex strings and the written registry bytes are identical to before.